The debug menu covers the whole stage when it opens. The category list takes a quarter of the stage width, the item list takes the rest, and both run the full stage height, so nothing behind the menu can be reached while it is up. The menu should be a compact panel sized by its own rows, about ten rows high, with sensible category and item column widths that scale with the menu scale. This leaves the rest of the stage usable and lets the panel be moved somewhere out of the way.

When the menu is added to the stage, DebugMenu_AddedToStage builds two ScrollableListViews from Stage.StageWidth and Stage.StageHeight. Categories get a quarter of the width, items get the remainder, and both get the full height. Each row is already 30 * MenuScale tall. So the menu's footprint depends on the stage, not on its content, and it blankets everything. That is probably why the test with several pads has to fight over screen space.

I'll stop reading the stage size entirely and size everything from MenuScale. The row height stays 30 * MenuScale. Categories become 100 * MenuScale wide, items 300 * MenuScale wide, and both lists become ten rows tall. The item list's X moves to the category width, and the CreateItemFunction sprites use the same widths, so the rows match their views. I could instead keep the stage-relative sizing and just shrink the fractions. That would still tie the layout to the device and keep the menu anchored over a fixed part of the screen, so fixed scaled sizes suit a movable panel better. With more than ten entries the lists scroll, which ScrollableListView should already handle.

Because the panel no longer fills the stage, callers can place it by setting X and Y on the menu. The Reset tap test should move the menu clear of the other pads before tapping. It should then check that the tap still reaches the control and bumps DebugSettings.Resets by exactly one.